The line-chaining procedure in the algorithm code uses local names that say nothing about their role: `ho_Edges`, `ho_EdgesA`, `ho_EdgesB`, `hv_Row`/`hv_Row1`, `hv_Column`/`hv_Column1`, `hv_Index`, `hv_Dia1`/`hv_Dia2`. Reading it means tracing every operator call to learn which is a begin point, which is a reference edge and which is the line being linked. That makes the stop condition and the linking step hard to review or change. I want the locals renamed to say what they hold, with no change in behaviour.

This procedure sorts the input lines relative to a reference point with `fit_line_contour_sort`. It builds begin and end coordinate tuples with the region start point at index 0. It then walks them, adding each line whose begin lies within `hv_i_LineGap` of the current end to `ho_o_Lines`. The walk stops once the current end comes within 0.8 times the line gap of the second reference edge. The comments already explain all of this. The variable names do not match them. `hv_Row` and `hv_Column` are begin points, `hv_Row1` and `hv_Column1` are end points, and `hv_Index` holds sort indices. `ho_Edges` and `ho_EdgesA` are the first and second objects of `ho_i_RefEdges`. `ho_EdgesB` is not an edge at all but the line picked from `ho_DirectedContour`.

The worst case is the stop test. It reads `hv_Dia1` against `hv_i_LineGap * 0.8` after `DistancePc` on `ho_EdgesA`. To see that this compares the minimum distance to the second reference edge, you need to know that `DistancePc` returns min then max, and that `ho_EdgesA` came from index 2. I will rename these to `hv_EdgeDistMin`, `hv_EdgeDistMax` and `ho_SecondRefEdge`, so the condition reads as the comment describes it. Likewise `hv_RowBegin`, `hv_ColBegin`, `hv_RowEnd`, `hv_ColEnd` and `hv_SortIndices` go into the output slots of `fit_line_contour_sort` and the `TupleConcat` calls. `ho_FirstRefEdge` and `ho_LinkedLine` replace the remaining iconic names.

I considered also tidying the logic. One option is to drop the selection of the first reference edge, which probably has no use beyond being disposed, though I still need to check the middle of the loop. Another is to drop the unused maximum distance, but `DistancePc` requires both outputs anyway. Either step would mix a behavioural edit into what should be a pure readability change. So I keep every operator call, argument order and index exactly as is. The `SelectObj` index of 1 and 2 on the reference edges stays. The `+ 1` on the sort indices and the raw `hv_J` passed to `SelectObj` stay too, because the start point sits at index 0. The 0.8 factor stays. `ho_Cross` and `ho_EmptyLine` keep their names, since they are not the confusing ones.

A rename touches every place a variable appears, so I have to be thorough. That covers the declarations, the `GenEmptyObj` initialisations, the `Dispose` calls before each `SelectObj`, the `ConcatObj` inside the linking branch and the final dispose block. Missing one would either not compile or leave a stale object undisposed. The dispose-before-reassign pattern matters for HALCON objects, so I will pair each renamed `Dispose` with its renamed `SelectObj`. I will also check the loop body between the visible parts for any other use of the old names.

There are no new edge cases, because control flow is untouched. The empty-input path, the case where no next line is within the gap, and the early `break` near the second reference edge all behave as before. The declared tuple types and their null or new-HTuple initial values also stay the same, just under new names.

For a test, the key property is identical output. Running the procedure on a fixed set of lines, reference edges, start point and gap should give the same number of objects in `ho_o_Lines`, in the same order, as before. A case where the chain ends by reaching the second reference edge should also stop at the same line. That pins down the stop test, which is the part most exposed to a mixed-up rename of the min and max distance outputs.